In the skin editor view model, the private field behind BackgroundImagePath is spelled with an odd capital G ("backGround"). It does not match the property name or the casing used elsewhere. It should be renamed to match consistently so the code reads cleanly and searches for the name find both.

Right now the view model keeps the background image path in a private field named _backGroundImagePath. The public BackgroundImagePath property reads that field, and its setter calls FirePropertyChangedIfChanged with a comparison against it and an assignment to it. The property itself uses "Background" as one word, so the field's capitalisation is inconsistent. That makes text searches for "backgroundImagePath" miss the field and invites future typos. The fix is a straight rename to _backgroundImagePath.

Because the field is private, any references to it should sit inside this class. I'll rename with the IDE's refactoring so every use gets updated rather than editing by hand, and I'll still check the rest of the class for stray mentions. The public property name, the change-notification call and the setter logic stay exactly the same. Bindings and callers go through BackgroundImagePath, so nothing outside should notice. No new test is needed beyond the build succeeding and existing behaviour holding.